The shared enums for current mode, action mode, data type, entity type, view mode and image type now use one prefixed naming scheme for their members. The word button properties dialog handler still uses the old spellings for the Basic/Advanced mode, the Copy-On, Addition and Mod action modes, and the word data type. Until these references are updated, the handler will not build against the new enums. The handler should use the new member names and behave exactly as it does now. That covers the Basic/Advanced toggle, the action-mode combo box mapping, and the defaults applied when the mode changes.

Today this handler leans on the shared enums in several places. The Basic/Advanced button handler flips `newPartLabelCDC.CurrentMode` between `eCurrentMode.BASIC` and `ADVANCED`. The step back to Basic also sets `IsAdvancedPropVisited` and resets the two reference-device controls. Two switches map between `eActionMode` values and `ActionModeComboBoxIndex`, one in each direction. `SetCurrentModeOnUI` picks the button text from the current mode and keeps the source group disabled for `SET_MODE` and `ON_MODE`. On a mode change, the arithmetic and logic modes (`ADD_MODE`, `MOD_MODE` and the others) start with a constant source 2, and the data type is forced to `eDataType.WORD_DT`.

The enums have moved to one E_-prefixed scheme, so those old spellings no longer exist. `BASIC`/`ADVANCED` become `E_BASIC_MODE`/`E_ADVANCED_MODE`, and `SET_MODE`, `ADD_MODE` and `MOD_MODE` become `E_SET`, `E_ADD` and `E_MOD`. `WORD_DT` becomes `E_DT_WORD`. The sibling handlers are moving the same way. The bit button one drops `Set`, `Reset`, `Basic` and `NoImage` for the prefixed forms, and the meter one drops `METER` and `FLOAT32`. The old names were spelled differently from one handler to the next, and removing that drift is the point of the rename.

I considered keeping the old names alive as aliases inside the enums so that this file could stay as it is. I'm rejecting that. Aliases with duplicate values would leave two names for every value. A switch like the ones here would then fail to compile if anyone ever listed both names as cases. The rename should leave a single spelling per value, so I'll edit the references directly. The logic, the branch order and the combo indices stay exactly as they are.

This is only a partial rename, so I have to be careful. `ON_MODE`, `SUBTRACT_MODE`, `MULTIPLY_MODE`, `DIVIDE_MODE`, `WORD_WRITE_COMMAND_MODE` and the `WORD_FUNCTION_MODE_*` members keep their names in this handler. I still need to confirm each of them against the enum definitions rather than assume they are unchanged. The comment in `SetCurrentModeOnUI` still says SET_MODE. That's harmless, but I'd like it to match the code. I also want to check how these enums are persisted. If a project file stores them by name, a rename changes what gets read back. If they are stored as integers, as the `(int)CurrentMode == -1` check in the bit button handler suggests, the underlying values must not shift.

Other places need the same treatment. The other dialog handlers are shown moving to the new names. I still need to look at any remaining users of these enums across the project, including other handlers, serializers and the CDC classes themselves. Any stale reference will surface as a compile error. That is useful, but only if the whole solution is built and not just this project.

A test should pin down that nothing changed in behaviour. Every `ActionModeComboBoxIndex` should map to the right action mode and back again. That matters most for CopyOn, Addition and Mod, where the names changed. Going from Basic to Advanced and back should set `IsAdvancedPropVisited` only on the return to Basic. The source group should stay disabled in the Copy-On action mode even in the Advanced view. After any mode change, the data type should be word, and the arithmetic modes should default source 2 to a constant value.